The column-sizing code in the Festa list view uses proportion variables named titleWidth, cptWidth and codCPTWidth. They look copied from another screen and do not match the columns this grid shows. Rename them after the columns they size so the layout code reads correctly. Column widths must not change.

The resize handler takes the list view's ActualWidth and subtracts SystemParameters.VerticalScrollBarWidth. It gives the last two columns a fixed 200 each and splits what remains 0.5/0.3/0.2 across the first three. The names titleWidth, cptWidth and codCPTWidth describe neither the data nor the role of the values. They are fractions, not widths, and "CPT" has no clear meaning here. A reader has to work out which column each one sizes. Other views share this pattern and are getting the same cleanup: PessoaEnderecosView already uses colNome, and PrendasSeparadas moves to colPrenda/colLote. So I'm following the col<ColumnName> convention and naming the fractions colNome, colLocal and colCidade. I'm guessing those names from the columns' likely content, so I should check them against the column headers in the XAML.

This is only a rename. The fractions, the 400 subtraction and the fixed 200 widths all stay the same, so the layout is identical. The example in the comment still holds: 900 usable width gives 250, 150 and 100. The variables are local, so nothing else needs to change. A test, if any, only needs to confirm the computed column widths are unchanged.